This file imports several namespaces it no longer uses, which produces unnecessary-using warnings. Its bare NotNull attribute usages can also clash with a same-named attribute from another imported namespace. The file should build cleanly and unambiguously, with no behaviour change.

The file imports Jaltalia.Core, Jaltalia.PersistenceFramework.Collections, Jaltalia.PersistenceFramework.Queries and Jaltalia.Subscription. As types are consolidated into Jaltalia.PersistenceFramework.Internal, nothing here seems to need those four anymore. Before dropping each one, I still need to check that no type in the file resolves through it. The other point is NotNull. JetBrains.Annotations defines NotNullAttribute, and System.Diagnostics.CodeAnalysis has a type of the same name. If both are in scope, probably through an import above this block or a global using, a bare [NotNull] becomes ambiguous.

I prefer an alias that binds NotNullAttribute to the JetBrains type over rewriting every attribute use with a full name. The alias is one line, keeps the existing annotations as they are, and leaves the CodeAnalysis attributes (such as MaybeNullWhen) usable. Nothing at runtime changes. The build itself is the test: it has to compile without ambiguity errors or unused-using warnings.